On the general settings page in server mode, if the user edits a value and saves before the server's settings reply arrives, the late reply overwrites the page and the saved value is lost. The user's saved settings should be kept, and the server's later reply should not replace them.

Init subscribes SocketHelper_SettingsReceived to SocketHelper.MessagesReceived when App.Instance.UseOnlySMS is false. It then loads the local copy, expecting the server's reply, stored by SocketHelper, to replace it on the page. That subscription stays in place through the save path, which builds a DeviceEditSettingsReq6 and sends it. When the server is slow, the reply lands after the save and puts its old values back, so the user's edit is lost. The fix is to unsubscribe the handler just before sending the save. Once the user has committed, no stale fetch result should touch the page. I think this is simpler than comparing timestamps or tagging requests.

Unsubscribing when the handler was never subscribed, as in SMS-only mode, should be harmless. The Init comment needs the "unless the user saved first" caveat. I should still check that the unsubscribe runs before the send in every branch that saves.

A test should hold the server back, set ArmDelay on the server side, edit GuardOn to 50 and save. Then both the server's ArmDelay and the stored ArmDelay should be 50.